Under Mono, identities whose paths come in with forward slashes, as paths built on Linux do, end up with an identity path in a different form from the backslashed paths the rest of the program compares and builds. The identity path should always use backslashes, whatever form it is given in.

Right now Identity exposes IdentityPath as a plain public field, so whatever string a caller assigns is kept unchanged. The program's path handling assumes backslashes, and MONO_IOMAP=all maps them at file access. A path that arrives with forward slashes, for example from a folder chosen in the wizard or typed into the open-existing dialog, stays mixed, so string comparisons against stored locations probably stop matching. I could normalise at every place that assigns the path. It is simpler and harder to miss to turn the field into a property that replaces '/' with '\\' in its setter, backed by a private _IdentityPath. A null must pass through as null rather than throw. Callers that read or assign the field should keep compiling, but anything that passes it by ref or reads it through reflection as a field still needs a look.

The configuration's AddLocation, RemoveLocation and ChangeLocation need the same normalisation so stored locations use the same form as identity paths. A test should open or create an identity in a folder given with forward slashes, then log in again through the starting list.